Several numeric casts across the Play, Vegetation, World, Live and Grass code only restate a conversion the compiler already does implicitly. They make simple maths harder to read. They should be removed throughout, with identical results everywhere, including the yaw in `ForestBearing`.

In `ForestBearing` I take the tuple from `FallenTrees.Direction(FallenTrees.Bearing(id))` and cast both parts to float before `Mathf.Atan2`. That only works without the casts if the components are float or something like int that converts to float implicitly. I expect that is the case, but I need to confirm the return type of `Direction`: if it were double, dropping the casts would not compile. If it is an int or float tuple, passing the values straight in gives the same argument values. So `yaw` and the cos(yaw − π) flip test that follows stay unchanged. I am not touching the flip logic or its comment.

I am doing the same clean-up elsewhere. In `HeadingOf` I keep `-(float)dz`, since the negation probably should happen in float, and drop only the cast on `dx`. A test should pin the values given in the comment. A direction of (1, 0) gives yaw 0 and is turned into π. A direction of (−1, 1) keeps 3π/4.